In the Goldfish slot, the method that queues the blue-fish bonus rounds builds three bonus entries in locals called bonusInformation, bonusInformation2 and bonusInformation3. The numbered names say nothing about what each entry is. A reader has to trace the task type and unique ID to tell the intro apart from the free-spins round and the payout step. Please rename these locals so each one says what it represents. The method must behave exactly as it does now: same fields, same order, and the intro is still skipped when insta-spins are on.

AddBlueFishBonusRoundsToQueue currently builds three BonusInformation objects in sequence. The first has eTaskType BONUS and iUniqueID GOLDFISH_BONUS_BLUE_INTRO. Both timing fields are zero, it does not use the payout task queue and it does not show payline info. It is queued only when bInstaSpinsEnabled is false. The second has eTaskType FREE_SPINS and iUniqueID GOLDFISH_BONUS_BLUE_SUPERSCATTER. It uses the payout task queue, shows payline info, and takes its iFreeSpinCount from InitBlueBonusPickem(). The third carries only eTaskType PAYOUT. The first two both get the bonus paybox colour, a -1 winning symbol and SPECIFIC_SYMBOLS as the winning line type.

The method works; the problem is only how it reads. bonusInformation, bonusInformation2 and bonusInformation3 look like leftovers of copy-and-paste. Every later line is written against these names, so anyone checking, say, which object gets the free-spin count has to look back to the declarations. That is where mistakes creep in, such as setting a field on the wrong object in a future edit. The doc comment above the method already talks about the rounds by role: intro, free spins, payout.

I'll rename them introInfo, freeSpinsInfo and payoutInfo. Those names match the task types and the unique-ID constants, so each line of setup reads on its own. I also thought about a bigger refactor. The first two objects share the paybox colour, -1 symbol and line type, so a helper could set those. I'm holding back because the task is only about readability and the intro and free-spins setups differ in several flags. Folding them together would change more than the rename and would be harder to check as behaviour-neutral. Keeping the code inline and in the same order makes the review a simple name-for-name match.

The ordering needs care. InitBlueBonusPickem() is called while the free-spins object is being filled in, after the intro may already have been queued. Its return value is also what the comment says InitBlueFishBonus later shows. I'll leave that call in exactly the same place so any side effects run at the same moment. The bInstaSpinsEnabled check must still wrap only the intro's AddBonusToQueue call. The free-spins and payout entries are still queued every time. The existing comment about storing the count stays next to the iFreeSpinCount assignment.

Nothing outside the method needs to change. These are locals, so no other code can refer to them, and the class's fields, constants and signatures stay the same. I only need to make sure no new name clashes with a member of the enclosing class in a way that would make the code ambiguous. A quick search for introInfo, freeSpinsInfo and payoutInfo at class level should settle that.

For testing, behaviour should be identical, so a test would pin down what the queue contains after the call. With insta-spins off, the queue should hold the intro, then the free-spins round, then the payout, with the unique IDs, flags and timing values described above. With insta-spins on, the intro should be absent and the other two should stay in the same order. The free-spins entry's iFreeSpinCount should equal what InitBlueBonusPickem returned. If there is no direct test, I'd at least run a blue-fish bonus trigger both ways and check the intro shows or is skipped as expected.